Under Mono, starting an edit on a Date cell in the sermon grid fails: the grid supplies its own text box as the editing control rather than the calendar picker, and the cell's setup assumes a picker. Users on Mono should be able to type a date into the cell and have invalid text rejected. Windows should keep the calendar picker.

When a Date cell starts editing, InitializeEditingControl casts DataGridView.EditingControl straight to CalendarEditingControl so it can seed the picker from the cell value, or from today if the cell is empty. Under Mono the grid installs its own text box there. That makes the hard cast throw, so the edit never gets going. I will swap the cast for an `as` check and seed the value only when a picker is really present. I am not trying to force the picker onto Mono. The text box path is workable on its own, because the user types the date and the grid parses it.

The test should change to edit the way a user does: begin an edit, set the control's text, then end the edit. Typing "someday" must be refused, and after CancelEdit the cell keeps its old date. Typing "2010-03-21" must be accepted. The combo-box columns, service type and series, should be edited through their controls in the same way. For that, their DataSource probably needs to point straight at the sermonEnums lists with a plain DisplayMember.